The full purchase and adjustment request types carry numbered names, AdjustmentRequest3 and PurchaseRequest3, and their line inputs do the same. The client methods use the same suffix, RegisterPurchase3Async and RegisterAdjustment3Async. The suffix says nothing about what the types are, and it confuses anyone calling the API client. Each of these names should instead say that it is the complete form of the request.

Today InventoryService has two overloads of RegisterAdjustmentAsync and of RegisterPurchaseAsync. The simple overload maps the short request onto the full one, AdjustmentRequest3 or PurchaseRequest3, filling in defaults. PostAdjustmentAsync, ApplyAdjustmentAsync, ComposePurchaseAsync, the tax helpers, the inventory/receipts and inventory/adjust endpoints, and the API client all take the numbered types directly. The "3" tells a reader nothing. I will call the full types FullAdjustmentRequest, FullAdjustmentLineInput, FullPurchaseRequest and FullPurchaseLineInput. The client methods become RegisterFullPurchaseAsync and RegisterFullAdjustmentAsync. "Full" fits the existing comment that the simple purchase "se traduce a la compra completa".

The change is a rename only. Behaviour stays the same: the empty-lines checks, the permission calls and the routes are untouched. A type alias or an obsolete shim would keep the old names alive, so I replace every reference in one go. That covers the service partials, the endpoints, IInventoryAdvancedClient, LanverexApiClient and the type declarations. Any UI callers of the client still need a look. The endpoints bind by body shape, so the JSON contract should not change as long as member names and order stay the same. A test should post to inventory/adjust and inventory/receipts through the renamed client methods and confirm that the recorded documents come back as before.